View classes in the Lanlavik.Windows.Data.Internal layer can only declare commands and value properties that carry a name and register themselves on the view. Some views need helpers that stay anonymous. These include a command that runs in a transaction over certain instances, such as those of the current business case, and a value computed from the view that is recomputed when, for example, its pending-changes state changes. I want the internal view base to let subclasses declare such unnamed commands and values, and to offer ready-made designations for the business-case filter and the pending-changes state.

The internal view base has two nested protected classes, ViewCommandProperty and ViewValueProperty. Each one just forwards its constructors to the public PropertyDescription types of the same name. Right now every forwarded constructor takes a name (commandName or name), and the public types register the descriptor in the owner type's metadata. The public layer now has unnamed constructors. The command one takes needsTransaction and optional InstanceFilter values. The value ones are parameterless, take a default value, or take an executor over a DependencyPropertiesContext together with optional monitored PropertyDescriptionProviderSlim entries. These constructors go through a new InputPropertyDescriptor overload that skips registration. The nested wrappers cannot reach any of that until they get matching constructors.

So the plan is to mirror those overloads with the same parameter lists and defaults and pass them straight to base. The nested parameterless ViewValueProperty does not need an explicit base call. It binds to the public parameterless constructor, which chains to the default-value one with default(TPropertyValue). I considered adding named wrappers with empty names instead, but that would still register the descriptor and could clash by name. Dedicated unnamed overloads keep these helpers out of name lookup completely.

I also want two shared designations on the base. The first is a protected static InstanceFilter named "Affaire", so subclasses don't each build their own. The second is a public static PropertyDescriptionProviderSlim named "HasChanges", which computed values can list among their monitored properties. It is by name only, so its Descriptor stays null, and whatever resolves monitored properties must handle that. That resolver still needs a look. Tests should cover several things. An unnamed command keeps NeedsTransaction and InstanceFilters, with filters null when omitted. An unnamed value keeps its default and its executor. Executor and MonitoredProperties stay null unless given. Nothing unnamed appears in the owner's metadata.